When a converted line constructs a globally qualified type, such as "New ::Foo()", GlobalsModule.QualifyType should just drop the leading "::" and keep "Foo", not turn it into a member of DorbevoGlobalScope. A type is not a global variable or function. A global variable in the same line, such as "Return ::count", should still be qualified.

QualifyType already rewrites "::name" by prefixing DorbevoGlobalScope for global variables and functions. The existing assertion shows ::count and ::f() getting the prefix, while ::GetTickCount() just loses its "::" and std::max is left alone. What it probably does not handle is a "::" name that follows the VB keyword New. There the name is a class being constructed. Wrapping it in DorbevoGlobalScope produces a member access that does not exist. I want the word before the "::" to decide this: after New, strip the qualifier and leave the type name bare. I would rather not keep a list of known type names, because QualifyType cannot know every user class.

The test pins down a line that mixes both cases. "Return ::count + New ::Foo().x" must become "Return DorbevoGlobalScope.count + New Foo().x". This checks that a preceding Return does not stop ::count from being qualified. It also checks that the trailing member access ".x" after the constructor call stays intact. The earlier C++-style line must keep its current output.